The multiplier converter's Convert and ConvertBack methods each store their result in a local variable and then return it on the next line. This adds noise to a small class. Simplify both methods to return the computed value directly, with no change in behaviour.

Right now Convert multiplies convertedVal by multiplierVal into a local named val and returns it. ConvertBack divides multiplierVal by convertedVal into another val and returns that. The temporary adds nothing: it has no name that explains anything, it is not reused, and it is not a useful debugging point. I'm folding each expression into its return statement. I'm leaving the parameter parsing alone and keeping the comment about dividing the parameter by the value, because it still describes ConvertBack accurately.

Behaviour must not change. Both results are doubles returned as object, so boxing is the same either way. Division by zero still yields infinity or NaN exactly as before, and a non-numeric parameter still fails the same way. Existing tests should keep passing unchanged. The cases to pin down are a plain multiplication through Convert and the documented example in ConvertBack, where parameter "200" with value 4 gives 50.